In the question editor window and the CM settings window, the flag that tells change handlers whether to react has a name that says the opposite of what it means. It reads as "the UI is being updated", yet it is true exactly when loading is finished and handlers may act. Anyone reading a guard like "if not updating, return" is misled about when edits get saved or scripts get checked. The flag should have a name that matches its meaning in both windows, consistent with the project's French naming. Behaviour must not change. The misspelled script-help click handler in the settings window should also be spelled correctly.

Today updatingUIElement starts false in this window. LoadData clears it first, fills the controls and sets it to true only at the end. FormuleSimple_TextChanged, Question_sujet_SelectionChanged, Question_ListeImage_SelectionChanged and Question_Correction_Checked each return early when it is false. So true really means "loading is done, treat changes as user edits". The doc comment already describes it that way, but the name says the reverse. A guard like "if not updating, return" reads as if the handler bails out when nothing is happening. That is how someone ends up adding a handler with the test backwards.

I could keep the name and invert its meaning, flipping every assignment and every condition. That touches logic in many places for no gain, and one missed spot would quietly break saving or LaTeX rendering. A pure rename keeps every true and false where it is. I'm choosing chargementTermine, "loading finished", because the surrounding identifiers (Question_sujet, selected_Correction, AfficherImage) are French, and the name reads correctly in the guards: if loading isn't finished, return.

The rename has to reach the comments too. The note in Window_Loaded says the default "1/4+3" is set while the flag is still false, so it is not converted to LaTeX, and it names the flag. The settings window (Parametre_CM) uses the same pattern, with its own field, and needs the same rename. There the field starts true and the constructor resets it to false before InitializeComponent. It stays false while the loaded values go into the controls, so NombreSujet_CM_ValueChanged doesn't pad questions and textEditor_TextChanged doesn't check the script. Then it is set true and CheckScript runs once. In the same file I'm fixing ScritHelp_Click to ScriptHelp_Click. The XAML probably wires that Click handler by name, so it needs a look and the same fix, or the build fails.

Nothing should behave differently. A useful check is that opening the editor still shows "1/4+3" unconverted until LoadData completes. Switching sujet or toggling Question_Correction should still save to the right set before the selection changes. In the settings window, loading shouldn't change the question count or trigger an extra script check, and the help button should still open Script_Help.